Wall segments in the renderer compute their length with their own inline Euclidean distance formula. The same formula is repeated in unit movement code. Distance should be computed in one shared place so rendering and movement measure it the same way and the code stays easier to maintain.

When drawing each wall edge, the renderer offsets the head and tail by the camera into a and b. It draws a stretched blank texture rotated by Atan2 of the delta. The x-scale is the square root of the summed squared x and y differences, written out in full. Marine movement computes the distance to a target with the same hand-written square root, so the formula is duplicated.

I'll route the wall length through Unit.Marine.Shell.distance(a, b), which the movement code is also switching to. Both places then share one definition. Distance is symmetric, so argument order doesn't matter. The camera offset cancels, so passing a and b rather than the raw vertices gives the same length. The result is still cast to float for the scale vector, and the rotation and origin stay as they are. A test should confirm that Shell.distance matches the Euclidean length, including zero for coincident points.